The hero's column coordinate is exposed under the odd name X2 on both the hero position (TSelfCoord) and the path waypoints (TCoord), while the row is simply Y. Callers, scripts and tests all have to remember the "2". Rename the public column coordinate to X everywhere so coordinates read naturally as X and Y.

At present TSelfCoord keeps a private field called X and exposes it through a property called X2. The property's setter stores the value and then raises Bot.runTrig when WorldMap.trig[heropoint.Y, heropoint.X2] is enabled and not yet passed. TCoord has a plain public field X2 next to Y and angle. In TSelfCoord, the property cannot be named X because X is already taken by the backing field. Every caller works through X2: pathfind, IsHeroNear, the script case that marks the arrival trigger as passed, and the tests.

I'll rename the backing field to lowercase x and the property to X. That frees X as the public name and changes nothing else. The trigger check in the setter keeps its order: it assigns first, then reads heropoint.Y and heropoint.X. The comments should say X too. TCoord.X2 also becomes X, so waypoints and the hero position use the same spelling. The tests for the trigger behaviour, pathfinding and hero position only need their names updated. They should still show that setting Y before X flags the entered tile, and that a cell already marked passed does not set runTrig.